The diagnostics tool misbehaves whenever something is missing or goes wrong. After a repair deletes EngineSettings.json, restoring a default level or pressing OK crashes trying to back up a file that isn't there. When no settings file exists, OK should just close the window and not write anything. A failed export or repair currently ends in a confusing crash instead of a clear "failed" message. A failed DirectX download leaves the window's controls disabled for good. The DirectX redistributable should also be fetched over https.

Today both the level-restore handler and the OK/save path copy EngineSettingsPath to EngineSettings.json.bak with File.Copy before writing the new settings. That assumes the file exists. The repair routine deletes it, and File.Copy then throws before the level file or the freshly written settings can take its place. The backup is only a courtesy, so the fix is to make it conditional on File.Exists. The rest of each path stays as it is: the copy from the _{level}EngineSettings.json file still runs, and so does the File.Create write. I don't want a try/catch around the copy here. A missing file is an expected state, not an error.

The OK button has a separate problem. When the form opens without a settings file, the settings object is probably left null and the display group is disabled. Clicking OK still asks to overwrite and then goes on to use settings. With nothing loaded there is nothing to save, so OK should simply close the form, with no prompt and no file created. I'll check settings for null before the confirmation dialog.

The export and repair background workers end in completed handlers that re-enable the groups, hide the progress bar, and then show a success message. When the worker threw, the export handler still reads e.Result, which surfaces the worker's exception rather than reporting it. The repair handler announces success regardless. I'll check e.Error after restoring the controls and show its message under "Export failed" or "Repair failed" before returning. The controls must come back first in both cases, which the current ordering already gives me.

The DirectX download callback restores the progress bar, the advanced and troubleshooting groups, and the advanced checkbox only at the end of the try block. Any exception during extraction or clean-up skips that and leaves the window locked. Putting the restoration in a finally block, after the catch that shows the message, covers both outcomes without duplicating the code. While I'm there, the download URL moves from http to https. The updater's download and md5 URLs are getting the same switch. The patcher also needs to delete a leftover .patcher backup from an earlier update before File.Move, because the move fails if the destination already exists.

Tests should cover these cases. Opening with no settings file and clicking OK should hide the window and leave no file behind. After deleting the file, OK should write a new one with the chosen values. Restoring Low after a deletion should produce a file matching _LowEngineSettings.json. An export pointed at a desktop path that can't be created should say "Export failed" and re-enable the troubleshooting group. Finally, running the patcher with a stale .patcher file present should still succeed.